When two or more components in the same pin group fail in their constructors at startup, dropping them from the saved preferences goes wrong. Removal is done by position in the group as it was originally read, so after the first removal the group is shorter and a later removal can hit the wrong entry or none at all. Every failing component should be reported once and removed from the preferences, and healthy components should stay.

Today, when a component throws while it is being constructed, the loader shows a ComponentExceptionForm and then calls RemoveFeature(i) on igTopPin, igBottomPin or igNonePin. The index i belongs to the ifComponents array that was read earlier. The first removal shortens the live group, so for a second failure i no longer points at the same feature. It can remove a good component, such as PtCompB sitting after two bad ones, or it can go out of range. I plan to remove by ifComponents[i].DLLName. The DLL name stays stable however many entries have already been removed. Adjusting the index with a running count of removals would also work, but it is more fragile. I need to check that a RemoveFeature overload taking a name exists and matches names the same way the preferences store them.

The existing test has only one bad component, so it cannot catch this. I'll compile a second failing component, PtCompBad2, and list it between PtCompBad and PtCompB in the None group. The test should then show that exactly two ComponentExceptionForm dialogs appear, that only PtCompB.dll is left in igNonePin, and that the live component is PtCompB.